In the results window, the single-training chart tab is blank and the navigation buttons (first, last, one back, one forward, and the big steps back and forward) do nothing. Users can see only one training and cannot tell how reaction times developed during it. Clicking these buttons should move through the user's stored trainings without going past the first or last one. The training number, the date, the figures and the protocol text should all update to match. The chart should plot each reaction time for the left, middle, right and tone slots over the training's duration, and mark errors and omissions.

The sub that fills the summary fields for the current training ends with txtZieleProMinute, txtGesamtPunkte and txtAdaptivität. Nothing after that prepares data for picEinzelTraining, and the form has no Paint handler for it. The six navigation buttons also have no Click handler, so the tab shows nothing and the buttons have no effect. The per-slot entries are already there in shtTempRTFelderFeld. I read them as positive for a correct time, negative for an error and zero for an omission. Slots 4 to 7 are the left, middle, right and tone series.

I want the point arrays built once per displayed training, at the end of that sub, and not inside Paint. Paint runs on every resize or expose, so recomputing there would waste work. A small helper takes one slot array and fills three ByRef arrays: correct times as PointF, and errors and omissions as small RectangleF squares. Entry k of n sits at X_Null + (k + 1) / n * 620. A time goes to Y_Null - time / 20, so one second is 50 px. Errors sit just above the axis and omissions just below, so a glance tells them apart. Once the arrays are filled, I invalidate picEinzelTraining so the new training is drawn.

Paint draws the axis 620 px long, with a tick and a label for each full minute. A minute tick lands at intMinute * 60000 / intDauer * 620, where intDauer is the training's TrainingsDauer. Each series then gets its own colour: red, blue, orange and yellow-green. A connecting line joins the correct times, a dot marks each time, and filled squares show the errors and omissions. I loop over a small table of series rather than writing the drawing code four times.

For navigation, one handler covers all six buttons. It starts from lngTrainingsDatumIndex and adjusts the index by sender. The big steps use intBigStepMinus and intBigStepPlus. The result is clamped into 0 to Count - 1 before calling TrainingAnzeigen, and then TextErgebnisseAnzeigen, so the protocol text and summary tabs follow the chosen training. Clamping works better than disabling buttons at the ends. A big step near an edge should land on the first or last training, not be refused.

There are several edge cases. With no trainings, or before any points exist, Paint returns early. The condition uses Or, which evaluates both sides, but neither side indexes anything, so that is fine. An empty slot gives empty arrays because the loop never runs. DrawLines needs at least two points, so I guard for that. I also guard FillRectangles against empty arrays, since it probably throws on them. A training shorter than a minute draws no ticks, and with intDauer at zero the minute loop does not run, so there is no division to worry about. Other pieces go with this work: a main-form button that opens the results with TrainingStart set to False, and a PrintPage handler for the protocol. Both still need a look alongside this change.

A test should store 30 trainings whose entries grow by one per day, open the results, and click through a fixed sequence. Forward from the last training stays on 30, and back from the first stays on 1. Two big steps back from 29 give 4 and then 1, and two big steps forward from 1 give 26 and then 30. First and last then jump to the ends. After returning to the first training, the reaction-time box, the date, the mean label and the protocol text should all reflect 301 ms and the first day.